The doc comment on HandleNotification says a notification handler that throws takes down the poller thread. That is wrong: handler exceptions are already caught there. The comment should describe how such failures are really surfaced, so subscribers are not misled.

HandleNotification runs on the poller thread. It parses the request and calls the subscribed handler with a NotificationEventArgs built from the notification's Method, Args and UniqueId. That call already sits inside a try with a catch (Exception ex). The summary still warns that a throwing handler kills the poller thread, which does not match the code. The handler call is also indented at the level of the try keyword rather than inside its block, which makes the protection easy to miss when reading.

I'll reword the summary to say that a throwing handler is reported through ExceptionOccured, and re-indent the handler invocation inside the try block. Behaviour does not change. Before writing that sentence I need to confirm that the catch body actually raises ExceptionOccured and does not rethrow or swallow the exception. I'll also check whether any public documentation repeats the old warning. A test could subscribe a handler that throws, then assert that ExceptionOccured fires and that later notifications are still delivered.